A room's live desk is special, yet the furniture editor treats it like any other piece. A player can drop a second live desk into a room that already has one. They can also pick the desk up and move it while the girl is eating or studying at it, with her bowl or book still out. Both leave the room in a state the live programs do not expect. The editor should refuse these two actions. It should keep the piece where it was (still held, or still placed) and show a short tip explaining why.

Today place_furniture sets the held piece's position and rotation, checks that the covered blocks are editable and free, and places it. Nothing looks at what kind of piece it is, so a second 直播用桌 is accepted. remove_furniture frees the piece's blocks right away and hands it to room.remove_furniture, so a desk in use can be lifted mid-program. The room already knows about its desk through find_live_table, and it exposes the food and book objects the eat and study programs show. Those are the natural things to test.

In place_furniture I check for a live desk right after the position is set and before rotation or blocks are touched. If one is already there, I return false, so the piece stays held exactly as a failed block check leaves it. In remove_furniture I return early, before set_blocks, when the piece is the desk and room.food or room.book is active. That way the blocks and room membership stay unchanged. Moving goes through remove_furniture without recycling, so a guard there covers both moving and storing. The reasons show on stock_pop_tip, whose comment should now mention refusals too. The texts come from the "current_room_has_this_unique_furniture" and "current_furniture_occupied" table entries. The first of these is filled with the desk type's "_with_classifier" text.

The old test bought a live desk as an extra piece. With the room now getting its desk on load, the test flow changes. It should run the eat program, confirm the bowl is out, and then try to move the desk. It must check that the desk stays in its room and that the occupied tip shows. Next it picks a second desk and clicks the floor. The second desk must have no room and the unique-furniture tip must show. Finally, short of cash, picking again must give back the same held desk and leave the cash unchanged.